Popup panels appear and disappear instantly. They should play short open and close animations instead. Back and Escape must stay correct during those transitions. For example, backing out of the ball collection should land on the main menu and must not quit the game.

Today the UI tests assume a panel's state changes as soon as the click lands. They check `_activeSelf` or screenshot labels right after `GameScene.Click`, and the countdown test waits only 0.1. Once panels animate, a panel probably stays active until its close clip ends, and its content settles only after its open clip. So those tests need a `GameScene.Wait` after each open or close: shop, power-up, win-prize, language, credits, invite, tutorial and countdown. I could skip animations in tests, but waiting exercises the real timing, and that is where the Escape bugs would appear.

The tricky case is the popup stack while a clip runs. When Escape closes the collection, the main menu starts its own clip. At that moment `UIPopupPanelManager.CurrentMainPopupPanel` must already be `PanelMainmenu`, and that first Escape must not print "Application.Quit". After a 0.5 wait, one more Escape on the menu should quit. The component test should pin down both steps. The power-up test should also confirm the level labels after each upgrade and that the button stops responding at the cap.